Nothing checks what the app does when a user comes back after their session has expired. The app should then sign them out: no welcome by name, and the access screen shown instead. We want this pinned down so a stale login never passes as signed in.

The job tests can already keep a device folder between two runs, so a second launch finds what the first one stored. However, every run talks to the one shared server behind `ServerUrl`, and its token lifetime is presumably too long to expire during a test. I want my own short-lived server, started with `QuatazaServer.Start` on port 0 and a `tokenLifetime` of one second. So `Run` in the app fixture gains an optional `serverUrl` that falls back to `ServerUrl`, and it passes that through `QUATAZA_SERVER`. Other tests keep the shared server, and I avoid turning token lifetime into a global setting.

The test logs Marie in on a fresh device and sleeps past the expiry. It then relaunches with no input against the same server and device. It should assert that "Hello Marie" is absent and that the `AccessScreenActivity` header appears. The sleep leaves a margin over one second so timing flakiness stays low.